The company connection class still opens its database through OLE DB, while the rest of our data access (filling data sets and running statements against a company's connection string) goes through ODBC. That means one company connection string has to satisfy two different drivers, and the availability test plus the STOPFMA check can pass or fail differently from the queries that really run. Company connections should be opened, tested and handed out over ODBC, with the availability flag, error message, password-free logging and STOPFMA behaviour all unchanged. The class name must stay as it is.

Right now OleDbAsyncConnection builds an OleDbConnection from ConnectionString, opens it to set blnConAvaliable and read the STOPFMA flag, then leaves it closed. When gFMACApp is Nothing, it logs the string after an OleDbConnectionStringBuilder strips "Password" and "Pwd". STOPFMAInEffect runs its SELECT through an OleDbCommand, and the Connection property returns an OleDbConnection. Code elsewhere reads garrConnections(key).ConnectionString and feeds it to an OdbcConnection, so that string really has to be an ODBC string. Testing it with OLE DB checks the wrong driver, and an ODBC string probably will not even open under OLE DB.

I will move the field, the constructor call, the connection string builder, the command and the property type to their Odbc counterparts and keep the logic as it is. I am keeping the class name OleDbAsyncConnection even though it is now misleading, because garrConnections and AddAvaliableCompany are typed on it and a rename would spread through the project for no change in behaviour. The import changes to System.Data.Odbc. Any caller that takes the Connection property as an OleDbConnection, or passes it to OleDb types, will stop compiling and needs a look.

Edge cases: the password stripping still removes both "Password" and "Pwd". ODBC strings usually use PWD, so how the builder matches keys matters here. STOPFMAInEffect must still return True only for "S" and also when the query throws, so a driver that returns the value in a different form needs checking. Tests should pin down four things. A good ODBC string sets ConnectionAvaliable. A bad one leaves it False and fills ErrorMessage. The logged string carries no password under either keyword. STOPFMA gives True for "S", False for any other value, and True when the query fails.